When a user opens training for a document that has no label docs yet, the app shows the "run pre-training step" toast but leaves the busy indicator up. The UI stays stuck looking busy. The busy state should clear whenever this check fails.

TrainDocumentAsync calls SetBusy with "Open Training for" plus the filename. It then awaits Tools.GetLabelDocsAsync. If either vdoc or tdoc comes back null, it sends the toast and returns early, and HideBusy never runs on that path. An existing comment even says that failing checks return without HideBusy. The fix is to call HideBusy before the toast in that branch, so the user sees the message without the overlay still up. I also delete the comment, since it would no longer be true. A try/finally wrapper is an option, but the rest of the method probably hides busy on its own paths, so I change only this branch.

The lookup uses SelectedItem rather than selectedDoc, which is odd. That is outside this fix, and I leave its comment as it is. If GetLabelDocsAsync throws, busy is still not hidden; that path needs a separate look. A test should stub GetLabelDocsAsync to return a null tdoc and check that busy is cleared and the toast is sent.